Some local variable names in the SAP middleware code do not match the data they hold. In the result loop, the values read from the RFC fields KBH, MSGTXT and ZSTAUTS sit in variables called title2, title3 and title6. In ZSMES_GET_MATERIEL_CLASS, the columns CO_MATNR, MAKTX, ATNAM and ATWRT are held in variables named KBH, WERTS, ODF and BOM. A comment even has to warn readers about this. The names should match the fields and columns so the mapping can be read at a glance. Output must not change.

In the loop over output, each row reads three string fields, "KBH", "MSGTXT" and "ZSTAUTS", into title2, title3 and title6. It then writes them into the resultDT columns "KBH", "MSGTXT" and "SAP_ZStatus". The numbered "title" names say nothing about which field goes where. In ZSMES_GET_MATERIEL_CLASS, the DataColumn variables carry names of unrelated fields. KBH holds the "CO_MATNR" column, WERTS holds "MAKTX", ODF holds "ATNAM" and BOM holds "ATWRT". The comment above them says the strings, not the variable names, are what callers see. That is a warning about a trap that should not exist.

My fix is to rename the locals after the field or column each one carries. That gives KBH, MSGTXT and ZSTAUTS in the loop, and CO_MATNR, MAKTX, ATNAM and ATWRT for the columns. I keep every string literal exactly as it is. I also keep the odd "ZSTAUTS" spelling and its mapping into "SAP_ZStatus", because the comment there says renaming either side breaks the mapping. For that reason the new local follows the RFC spelling rather than the column name. Once the names match, the comment about mismatched column variables has no purpose, so I drop it. The AddRange call keeps the same column order. Nearby files get the same kind of cleanup: tpmatnr becomes tpvbeln, and isegre becomes isMatch.

This is purely a naming change, so the behaviour should be identical. A test should check that ZSMES_GET_MATERIEL_CLASS still returns a table with the columns CO_MATNR, MAKTX, ATNAM and ATWRT, in that order. For the loop, a test should check that ZSTAUTS values still land in SAP_ZStatus and that KBH and MSGTXT still map through unchanged.